The CSV export of a task history writes its data lines with the action code stuck to the first field instead of in its own column. Fields after it no longer line up with the header, so readers and any tool importing the file see the wrong values. Each data line should keep the result, the action code and the IDERP key as separate fields.

When I export a claHisto_Tache with ToCSV, the header starts with "IDTache". Each data line should then be the result, the action code and the task's key fields, separated by ';'. As I understand the symptom, the separator between the action code and the first field is missing. The key ends up glued to the code, and every later field shifts one column left. The place that writes the action code still needs a look. It may sit in code shared with the other history types, so I have to check that changing it does not break their lines.

For the test I build the history the way the application does: Generer_Table, Generer_Colonnes, then getNewElement. I set IDERP to "T1", mark Derniere_Action as Modification, and check that Ajouter accepts the element. I call ToCSV with all four flags false, split the output on Environment.NewLine, take the first line after the header and split it on ';'. I assert that field 0 is "Resultat" and field 2 is "T1". I do not assert the exact text of the action code, because its format is not the point here. What the test has to fix in place is that the key sits in its own third field.